The Just Row session should keep rowing while a modal dialog holds the main window, for example About from the Help menu. Strokes should keep reaching the session while the dialog is up. We need a test that pins this down so a regression is caught.

The existing JustRowTests cover the session starting: RunJustRow, then Pump until StartSession.IsRunning(). Nothing checks what happens once the main window opens a modal dialog. A modal dialog runs its own message loop, so any work the engine hands to the UI thread only arrives through that loop. If stroke handling depended on the main form's loop, distance would stop growing while About is open. I want a test that catches that.

The test opens About through the tsmAboutRowPro menu item. It uses the Dialogs helper to act inside the dialog's loop, and only for frmAbout. Inside, it reads the first segment's distance, GetResults(0).Distance, and pumps until it has grown by more than 100. Then it clicks btnOK. Afterwards, dialogs.Done must be true, which shows the handler really ran. Whether the engine already passes its strokes through this way still needs a check when the test runs. If it doesn't, that code changes too.